The creature panel tests assume the start tile always holds a crab and that the crab is the animal raw meat tames. The start zones now mix crabs and wolves, and the bait now lures and tames wolves, not crabs. So the taming test can pick the wrong animal, and the target-lock test names a crab it may never meet. I want the taming scenario to use a wolf placed beside the player. It should also check that hovering the mouse over the tamed pet shows the name it was given. The Mouse2 test should work for whichever creature comes to bite.

Today both tests in CreaturePanelTests get their animal from Biter(player), which waits for the start tile's creature to come and bite and then hands it back. The taming test calls it `crab`. It drops raw meat at the player's feet with `key Alpha<slot>` and `key T`, and waits for the DomesticateButton. It closes in to within 1.8 m, clicks Tame, checks OwnerUID, the Starvation effect and full satiety, names the pet "Pincer" in the taming window, and walks east to see it follow. The Mouse2 test locks onto the same biter.

This breaks because the world changed around the test. The start tile's creature now comes from the zone's chances, so it is a crab or a wolf. The meat's Attractor now lists Creatures.Wolf as the one it lures within 4 m. Biter may return a crab that ignores the bait, so the tame button would never show up. I can't make the test lean on chance. Retrying until a wolf spawns would be slow and still flaky.

So the taming test makes its own wolf. First it asserts that zone 0's creature list includes Creatures.Wolf. That keeps the scenario honest about a wolf being native there, and a later zone edit will fail this check plainly instead of showing up as a timeout. Then it calls ObjectCreator.RequestCreateWithPosition for a Wolf 2 m east of the player and waits until some wolf stands within 3 m. The start tile's own creature may also be a wolf, so I take the nearest wolf, not the first one found. At 2 m the new wolf sits well inside the bait's 4 m reach. The rest of the flow stays the same, with `wolf` in place of `crab`. The header comment and the test name change to say wolf.

The task also asks for a check that the mouse over the tamed pet shows its name. FightTests already has AimAt(Component), which aims the view at a creature where it stands now. It is private, so FightTests has to expose it as internal for this test to use it. The pet keeps moving, so one aim is not enough. I wrap it in NewGameTests.Until: aim, then check whether Look() contains "\"Pincer\"". After that I pin it down more tightly. Some line of Look() must mention "Wolf(Clone)" and end with "\"Pincer\"". That ties the name to the wolf's own line and not to something else on screen.

The Mouse2 test only needs a creature in view, so it keeps Biter and renames `crab` to `creature`. Its assertions stay the same: CurrentCreature is that creature, "(LockOn)" is on screen, and a second Mouse2 unlocks. The file header now says the Mouse2 lock is on "the creature that comes and bites" rather than a crab.

The tests should pin down these things. A wolf that sees meat nearby eats it, and the meat is gone from Look(). The tame button reads "(Tame)" within reach, and clicking it makes the player the owner, with Starvation and satiety above 99. Naming stores "Pincer" and closes the window. Hovering the wolf shows that name on its own line. The pet ends up within 6 m after the player walks more than 15 m east. Because Biter can now return either species, the Mouse2 test must not assume which one it gets.